The shared helper class that FlyingDebris and many other classes use for matrices, parsing, colors, preferences and timing has an unreadable name. Call sites like the debris center-offset and transform setup are therefore hard to read and search. Give the helper class a readable name, `Util`, and update every caller so the project builds and behaves exactly as before.

In FlyingDebris, the constructor computes CenterOffset from the negated mesh bounds center. UpdateAndDraw builds a translation matrix from the integrated position and a rotation from elapsed time, SpinSpeed and SpinAxis. All of these are static calls on a helper class whose name is unreadable. The same class is used across the project: gradient drawing, PlayerSetup parsing, TiledColorBuffer tile sizing, the preference tests. So the class name itself gets renamed to Util, and every reference follows, this file included.

Here I only change the class qualifier. The two method names stay as they are, because I can't yet say with confidence what each does. Renaming them on a guess could mislead readers, and those methods can get names in a later pass. The matrix composition order, translation times rotation times CenterOffset, stays untouched, so rendering is unchanged. Every other file that references the old class has to switch at the same time, or the build breaks. The existing CoreTests, updated to call Util, should keep passing. That pins down that preferences, parsing and splitting still behave identically after the rename.